The main window still builds its embedded web server from the old PelnoVo.Httpd listener types, while the rest of the application is moving to the newer PelnoVo.HttpdNG listener. Having the form wire up one HTTP stack while its other parts reference the other leaves the build inconsistent. The web server should be created and configured on the new listener, with every existing endpoint kept: the dummy page, the JPEG image paths, the media get/list/delete calls and the control commands. Remote clients and scripts must see the same URLs and behaviour they rely on today.

Today the setup routine drops any existing listener, then builds `ix_httpd` as a `PelnoVo.Httpd.PelnoVoHTTPListener`, passing `m_appOptions.httpAuthenticate`. It then copies options onto it: `ix_options`, `ix_main`, `BaseUrl`, `authenticateLocal`, a user from `addUser`, and `FileBasePath` set to "c:\\DVR2\\www". After that it registers eighteen path workers. Each one wraps a handler method of the listener itself, such as `httpdListenerImageRequestHandler` or `httpdListenerControlRequestHandler`, in a `PelnoVo.Httpd.PelnoVoHttpCallback`. Every type name is written out in full.

The rest of the form's partial classes are switching their imports from `PelnoVo.Httpd` to `PelnoVo.HttpdNG`. The encoder's image hook now subscribes through `PelnoVo.HttpdNG.PelnoVoImageServer`, so this file is the remaining place that still names the old types. The `ix_httpd` field is probably declared in a part that now imports `PelnoVo.HttpdNG`, which I still need to confirm. If it is, the old constructor gives the wrong type and the callbacks no longer match what `addWorker` expects. The construction and the eighteen registrations have to move to the new namespace together.

I will keep the fully qualified names and only swap the namespace segment. A `using PelnoVo.HttpdNG` with short names would be tidier, but the `PelnoVo.Httpd` namespace still exists: one file stays in it and now imports `PelnoVo.HttpdNG` as well. Both namespaces probably define `PelnoVoHTTPListener` and `PelnoVoHttpCallback`, so short names could become ambiguous wherever both are imported. Full qualification makes it unambiguous which stack each line binds to, and it keeps the file's existing style.

Edge cases come from the new listener class, not from this routine. `PelnoVo.HttpdNG.PelnoVoHTTPListener` has to offer the same constructor argument and the same members: `ix_options`, `ix_main`, `BaseUrl`, `authenticateLocal`, `addUser` and `FileBasePath`. It also needs the six handler methods, with signatures that fit the new `PelnoVoHttpCallback` delegate. I need to check each of these. A missing member fails at compile time, but a handler with changed semantics would not. The route strings, the target handlers, the file base path and the existing-listener teardown stay exactly as they are. The step that decides whether the listener is started is not touched, and its order relative to the build-up stays the same.

Other places still need attention. Anything that reads `ix_httpd` elsewhere in the form, such as start/stop calls, status text or the image-server subscription, must compile against the new type. The remaining `PelnoVo.Httpd` file that now pulls in `HttpdNG` probably adapts or forwards something, and I should check it does not register handlers a second time. The leftover imports of retired namespaces are being pruned in other parts, and any reference this routine still depends on needs a look.

A test should pin down that the listener built here is the HttpdNG type. It should also check that exactly these eighteen paths are registered, each with the same handler as before: dummy.html, jpg/image.jpg, the four media paths and the twelve control paths. It should confirm that `FileBasePath` and `BaseUrl` carry through from the options, and that an image request reaches the encoder's `image_SaveToStream` through the new image-server delegate. Finally, calling the routine twice should leave a single working listener, with the old instance dropped.